The mushi turn panel in the SanGong operate dialog relies on bare numbers. It picks the banker/open/pass sprite by comparing the player's rule type against 13, and it shows the pass, bu and cuo buttons by testing the turn-operator value against 8, 4 and 16. Nothing ties these numbers to the game's protocol definitions, so a reader cannot tell what they mean, and a renumbering on the server side would silently break the panel. The checks should be written in terms of the named rule types and operator flags the game already defines, with no change in behaviour.

Today, when it is my turn in the mushi phase, the dialog chooses a sprite name first. If I am the banker and my MuShiRuleType cast to int is at least 13, it uses "sangong_battle_bi". Otherwise, at 13 or above it uses "kai". Below 13 it uses "guo". It then activates _muShiNode and sets each button from GetWhoTurnOperator(), masking with 8u, 4u and 16u for pass, bu and cuo. The code works, but the numbers come from nowhere. The sibling UI classes are moving from raw command ids such as 680, 820 and 800 to PlatformCmd members, and this file should follow the same pattern.

The threshold 13 should correspond to SanGongGame.PbMuShiRuleType.TianGong8, and 8, 4 and 16 to enMuShiOperator.PASS, BU_PAI and CUO_PAI. I still want to confirm those enum values in the generated protocol types before relying on them. I considered adding local constants inside the dialog. That would only relabel the numbers, though, and would still drift if the protocol changed. Referencing the protocol enums directly keeps one source of truth. I keep the casts: the rule type still goes to int so the >= comparison is unchanged, and the operator flags go to uint so they match the uint returned by GetWhoTurnOperator(). The comments should name the enum members but keep the worked example, where 12 shows pass and bu and hides cuo.

One edge case matters. Any rule type ordered above TianGong8 must still qualify, so the comparison has to stay >= and must not become an equality test. The banker branch also has to stay ahead of the "kai" branch. For tests, I would check that TianGong8 itself produces "bi" for the banker and "kai" for anyone else, and that the value just below it produces "guo". I would also check that operator 12 enables pass and bu but not cuo, and that 16 alone enables only cuo.